Several of our interop wrapper classes, including ColorSampler, ScrollRectClick, MultiTouchScrollRect and UiBehaviour, store the result of every native invoke in a local variable (num, intPtr, intPtr2) that nothing ever reads. These are void methods and constructors, so the value has no use. The dead locals clutter the code, trip unused-value diagnostics in editors and analyzers, and wrongly suggest the result matters. Please clean this up everywhere it occurs without changing behaviour. Virtual dispatch and native exception propagation must keep working exactly as they do now.

Each of these wrappers follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets up an `exc` (or `value`, or `intPtr`) slot for a native exception, and may stackalloc an argument array holding the `PointerEventData` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. The lifecycle methods in ColorSampler, the drag handlers in ScrollRectClick and MultiTouchScrollRect, and the Refresh/Redraw/ResetState/close methods in UiBehaviour first resolve the target through `il2cpp_object_get_virtual_method`. ColorSampler's pointer handlers and all the constructors pass the method info pointer directly. In every case the return of `il2cpp_runtime_invoke` is assigned to a local that no later statement reads.

The wrapped methods are void or are constructors, so that return carries nothing the caller needs. It is probably a null object pointer for a void target. The only outcome that matters is the exception slot, and that is written through the `ref` parameter, not returned. Keeping the assignment does no harm at runtime, but it is noise. Analyzers flag it as an unnecessary assignment, and a reader could reasonably think the result is checked somewhere further down. The fix is simply to call `il2cpp_runtime_invoke` as a statement and drop the local.

I considered a few alternatives. I could discard the result with `_ =`, but a bare call statement is the clearer way to say the result is unwanted, and C# allows it for any method call. I could also suppress the diagnostic at file or project level, but that hides the same problem in places where an unused result might actually be a bug. Both choices leave the odd local names in place for no benefit. I also don't want to fold this into a helper that wraps invoke plus `RaiseExceptionIfNecessary`. That would change the structure of many generated-looking wrappers at once, when all I want is to remove dead stores.

The main edge case is not touching any wrapper whose native method really returns something. Property getters and non-void methods elsewhere in these files, and in the other files being cleaned up, probably read the invoke result to unbox or wrap it. Those must keep their local. I'll only edit call sites where the assigned name has no later read. Evaluation order is unaffected. The arguments, including the virtual method lookup and the NotNull check on `this`, are computed exactly as before, and the native call still runs. The comments describing dispatch behaviour stay accurate, since the ColorSampler pointer handlers still skip the virtual lookup and the lifecycle methods still use it. One naming detail: in MultiTouchScrollRect the exception slot is itself called `intPtr`, and the dead local is `intPtr2`. I need to keep the right one.

The same pattern is repeated across more files than these four. The change should sweep all of them consistently, so that a later search for this pattern finds nothing left. After that I should rebuild and confirm the unused-value diagnostics for these sites are gone and that no new ones appear.

A test doesn't need to cover the removed locals. It should confirm that behaviour holds. A native exception thrown inside one of these methods, such as a constructor or `OnBeginDrag`, should still surface as a managed exception from the wrapper. A normal call should still return without throwing. For the virtual-dispatch wrappers, a native subclass override should still be the one that runs. Ideally the project also builds cleanly with the unused-assignment analyzer enabled.